Treasury staff need a way to plan how a supplier's open invoice will be paid across several dates. On a payment-goals screen they should pick a supplier, tick one or more of that supplier's open invoices, enter payment days with amounts, and save. What is saved should be a scheduled payment for that supplier whose approximate amount is the sum of the day amounts. Saving with no invoice ticked must be refused with a clear message. Without this, spreading supplier payments over time has to be done outside the system.

The test class already drives real forms: it shows the form, finds controls by name with Campo, picks combo entries with Elegir, and invokes private handlers with Llamar. Data is set up through ClienteApi, so I can create a supplier with GuardarProveedor and give it an open charge with RegistrarCargo under FamiliaCobranza.Proveedor, using the session's company, branch and user. The new screen, MetasPagoForm, has to fit that pattern. It needs a cboProveedor combo, a lstFacturas checked list that fills when a supplier is chosen, a gridDias grid with a date column and an amount column, a Guardar routine and a lblEstado label for feedback.

On save, the form first checks that at least one invoice is ticked. If none is, it writes a message containing "al menos una factura" and stops. Otherwise it adds up the amounts in the grid and stores one row in fin_pagos_programados with origen 'PROVEEDOR', the proveedor_id and that total in monto_aproximado, then reports "guardada". The days are typed as dd/MM/yyyy text, so the form has to parse that format whatever the machine culture is, and it should skip blank rows. I still need to look at how existing code writes to fin_pagos_programados and which columns it requires.

The test adds days of 400 and 600 against a 1000 invoice. It tries to save with no invoice ticked and checks the refusal, then ticks the first invoice, saves again and checks the success text. Finally it queries the table through servidor.Consultar and expects exactly 1000. That pins down two things: the summing and the empty-selection guard.